The ClientHelper factory methods are named Createchannel and CreatechannelStreamed, with a lowercase "c" in "channel". That breaks the usual PascalCase convention for .NET methods and reads as a typo wherever the proxies build their channels. The names should follow standard casing so the helper's API looks consistent to callers.

RisqueService builds its channel through ClientHelper.Instance in three constructors. The parameterless one calls Createchannel<IRisqueService>(). The two address-taking ones call CreatechannelStreamed<IRisqueService>, passing either an empty token or the supplied one. The only problem is the lowercase "c" in both method names. The renamed helper methods will be CreateChannel and CreateChannelStreamed, and the proxy has to call them by those names. Its behaviour does not change. The parameterless constructor stays non-streamed, the address constructors stay streamed, and the empty-token default stays. The comment noting that no result here needs streaming still applies, and I leave that choice as it is.

A rename breaks every caller at once. So FileService, PeriodiciteService, PaysService, SqlService, TiersService, AbonnementService, StatistiqueService, UserService, ModeleReglementService and any other proxy must switch in the same step. Otherwise the build fails. I still need to check for callers outside this namespace, and for anything that looks up these methods by name through reflection. The real check is that the project compiles. Beyond that, a quick test should confirm each constructor overload still produces a channel.